The null-argument helper in the event code is named IsNullArgs, yet it returns true when no argument is null. Every call site reads backwards, and RegistEventMap adds clutter: a hand-built object array, locals it does not need, and int casts around the log call. The aim is code that reads correctly at a glance, with no change in behaviour.

At present RegistEventMap declares message and messageValues up front. It wraps filePath in a new object[] to pass to the helper. Before logging "DRV-BFWUI-41000" it turns the LogCategory and TraceEventType enums into ints and then casts them straight back. The helper takes params object[] and returns true only when nothing is null. So "!IsNullArgs(...)" in fact means "some argument is null". I am renaming it to IsNotNullArgs rather than inverting its result. Inverting would silently flip every caller, while the rename only touches the call sites in RaiseEvent, Invoke and this method.

With params, the helper can take filePath directly. WriteLogId can also take the enum values and filePath directly, if its last parameter is params string[]. That is probably the case, but I'll confirm it compiles, and that TraceEventType resolves through a using of System.Diagnostics. The message local moves inside the throw branch. A test should check that a null filePath still throws ApplicationException before any logging, and that a valid path logs the same ID with the same single value.